The Aruba bridge wrappers each declare two native imports for the same dispose entry point. One takes the wrapper object and one takes a raw IntPtr, and the wrapper-typed one is never called. Reduce each class to one dispose binding, so the interop surface is clear and cannot be misused.

Right now NimbleBridge_ArubaDestination declares NimbleBridge_ArubaDestination_Dispose with a NimbleBridge_ArubaDestination parameter. It also declares a second binding, NimbleBridge_ArubaDestination_DisposeHandle, aliased via EntryPoint to the same native symbol but taking an IntPtr. ReleaseHandle calls the IntPtr alias. The wrapper-typed overload is dead weight and a hazard. Passing the SafeHandle itself into a dispose call from inside ReleaseHandle (or anywhere else) would marshal a handle that is being released or already released. The IntPtr form is the one that actually fits SafeHandle semantics.

So I keep a single declaration under the real export name, taking IntPtr, and have ReleaseHandle call it directly. That drops the EntryPoint alias entirely. The alias remains an option, but two names for one symbol is what caused the confusion in the first place. The same cleanup applies to ArubaMessage, ArubaResponse and User. Other callers of the removed overloads still need a look, though ReleaseHandle is probably the only one. A test should dispose a wrapper and confirm that the native dispose is invoked exactly once.